The service status display only ever waits for services to reach Running, even when a caller asks it to wait for another state such as Stopped, so waiting for a stop never finishes. An empty service list also causes trouble: the waiting loop never finishes, and laying out the status labels throws a divide-by-zero. Also, when a status value of zero is passed to the per-label status check, it should mean "any status", so every service counts as done once it reports its state. Waiting for other states and handling empty lists should both work.

DisplayServiceStatus already takes a watingStatus argument, but inside the loop it compares each ServiceController's Status against ServiceControllerStatus.Running, so the argument does nothing. I'll compare against watingStatus and update the comments that talk about Running. The loop only ends when bIsThrowException is set, which happens when serviceRunningCount equals serviceList.Count. That check sits after each service in the sweep, so with an empty list it probably never runs and the while spins forever. Rather than adding a special branch before the loop, I'll add serviceList.Count > 0 to the while condition, so an empty list simply skips the loop.

In the label layout method, labelHeight is groupHeight / count * 0.8 with integer division first, so a count of zero throws. I'll divide by Math.Max(count, 1). An empty list then gets a harmless height and no labels are placed. The same truncation as before applies otherwise, since the division still runs before the scaling.

In the later check that updates item.Value.Text and counts matches, I'll count a service when statusValue is 0 as well as when it equals sc.Status. ServiceControllerStatus has no member with value zero, so zero cannot clash with a real state and can serve as "accept whatever state it is in". I still need to look at callers to see whether any already pass zero and expect different behaviour. Tests should cover these cases: waiting for Stopped finishes once every service is stopped in one sweep; an empty list returns at once and the layout does not throw; and a status value of zero counts every service that resolves to a controller.